Now that the desktop program can open any screen by class name, two skinning problems show up. When a skin rule changes something on a control that itself triggers restyling, such as its current state, the skin manager restyles that same control again from inside the first pass. This can loop until the program crashes. Separately, the drop-down of the entity combo box opens unstyled, unlike other popup editors, because its popup form is never skinned. The goal is that each style pass runs once per control, even when its own rules change the control, and that entity combo box popups look like the rest of the skin.

Today `ApplySkin` and `Restyle` both loop over `SkinsOf(component.GetType())` and call `skin.Apply` directly, with no memory of what is already being styled. `Hook` wires `CurrentStateChanged` on `IControlState` controls back to `Restyle`, so a skin whose `Apply` changes the control's state raises the event in the middle of the pass and starts a nested pass on the same control. That nested pass can trigger the same thing again. For the popup problem, `Hook` only handles `PopupBaseEdit.Popup`. `BaseEntityComboBox` has its own `Popup` event and `PopupForm`, and nothing routes that form into `ApplySkin`.

I want one guarded entry point. `ApplySkin` will call `Restyle` instead of repeating the loop, and `Restyle` will record the component in a `_restyling` set before applying and remove it in a `finally`. A component already in the set returns at once. The guard is per component, so restyling a child or a different control during a pass still works. Only re-entry for the same object is cut off. The `finally` makes sure that if a skin throws, the control is not left marked for good. I prefer this to a single "busy" flag, which would also block legitimate styling of other controls triggered mid-pass. When `ApplySkin` re-enters for the same component with a null `e`, the skin loop is skipped but `Hook` still runs, and that should be harmless if hooking is already idempotent through `_hooked`. I still need to confirm that. All of this runs on the UI thread, so a plain `HashSet` is enough.

For the combo box, I subscribe to `BaseEntityComboBox.Popup` and pass `comboBox.PopupForm` to `ApplySkin`, which already ignores null. I should check whether `BaseEntityComboBox` also derives from `PopupBaseEdit`. If it does, its popup would be skinned twice. Tests should cover three things. A skin that changes state during `Apply` should be applied exactly once without overflowing the stack. A skin that throws should not stop a later restyle. Opening an entity combo box should style its popup form.